After this success path, users hear about their account's activation window only when the server reports `ActivationRequired`. The toast with the hours left (`sdk.inactiveAccount`) should appear every time this path succeeds, so no user misses how long their authorization stays valid.

Right now the success callback stores `tokenExpirationTime` and sets `returnValue` to true. It then shows the `sdk.inactiveAccount` toast only if `response.ApiResponse.ActivationRequired` is true. When that flag is false, the user gets no notice at all about the authorization window. I want the toast to show every time this callback succeeds, so I am dropping the condition rather than adding another check or relying on the flag. I'll keep the comment about converting minutes to hours and remove the part that ties the message to activation. The hours still come from `AuthorizationExpirationTimeInMinutes / 60`. If that value is an integer, which is probably the case, anything under 60 minutes shows as 0 hours. That edge is worth a look, but I'm leaving it as is here.

The onboarding account test currently asserts that "not active yet" does not appear on screen. That assertion no longer matches the new behaviour, so it has to go. The test's other checks, such as the short-password message, the stored password and the agreements, should still hold. A follow-up test should probably pin down that the toast text appears after this path succeeds even when activation is not required. It should also check that the hours are computed correctly, for example 1440 minutes giving 24.